When re-creating a join between two elements, any exception thrown by the join call is silently discarded. A pair that Revit rejects as an invalid argument never reaches the existing per-pair handling, so the unsupported-pair policy is bypassed. Join failures should be classified and reported like other per-pair errors, not hidden.

Right now the code that re-creates the join wraps the AreElementsJoined check and the JoinGeometry call in a try with an empty catch. Its comment says the result is judged later by a final AreElementsJoined check. The effect is that an Autodesk.Revit.Exceptions.ArgumentException from JoinGeometry never reaches the outer per-pair catch. That catch is the one that marks a pair unsupported and lets IgnoreUnsupportedPairs decide between skipping it and listing it as a failure. Other exceptions are swallowed the same way instead of reaching the general Exception handler. So a pair Revit refuses is handled differently from any other failing pair.

I am removing the empty try/catch and keeping the guard that calls JoinGeometry only when the pair is not joined yet. Failures then fall through to the per-pair handlers, and the order-fix try block is the only inner try left. The comment on the ArgumentException catch still refers to "inner try blocks" in the plural, so I am updating its wording. A test should show that a pair whose JoinGeometry throws ArgumentException is skipped or listed according to IgnoreUnsupportedPairs, and that already-joined pairs never call JoinGeometry.